In SceneHome, the logic for opening the story contest page is written out twice: once in the contest banner's click handler and once in the handler that runs after the precarious-warning popup. The two copies must be kept identical by hand, so a fix to one can easily miss the other. Both entry points should share one implementation and behave exactly as they do today.

Right now the contest banner's onClick lambda and the warning-popup callback each carry the same branch. If isAlreadySetupContestPage is false, they call NetworkHelper.SendRequestContestStory(). Otherwise they call OnRecvStoryContest with an empty ContestStory array, so the page that was already built is shown again without a new fetch. The duplication is the whole problem. Nothing is wrong in either copy, but any future change to how the page opens, such as a new condition or a different refresh rule, has to be made twice.

I'll move the branch into one private parameterless method next to the isAlreadySetupContestPage field, with a short comment on the request-once behaviour. The banner's Param.onClick can take the method group directly, and the popup callback calls it after closePrecariousWarning() and contestStory.SetIsOpenStoryFromMore(false). That ordering stays as it is. I'm assuming onClick is a parameterless action, since it was given a parameterless lambda. Behaviour must not change. The first open sends the request; later opens reuse the built page through the empty-array call. I should still look for any other place that repeats this branch. A test should confirm that both entry points send the request exactly once before setup and afterwards only re-show the page.